The "flip steps" action does nothing right now. When I select several steps in a model and flip them, they should swap places end for end, so the first becomes last and so on, within their model's step order. The file should then show as having unsaved changes, and the step list and views should update.

Right now flipSteps returns early on an empty list, and otherwise it also does nothing, so the command is a no-op. I want the selected steps to reverse among the slots they already occupy in the parent model's Steps list. That way the steps that aren't selected stay where they are, even when the selection isn't contiguous. So I look up each step's index in ParentModel.Steps and then write the steps back into those slots in reverse. This assumes stepList is in model order, and I'm documenting that as the contract. If it isn't, the reversal is relative to the list's own order. Rebuilding the whole list or removing and re-inserting would be more work and could move the untouched steps.

I'm taking the parent from stepList[0]. That means all the steps are expected to belong to one model, which callers probably guarantee, but I should check. After the reorder I mark the loaded file dirty and fire StepsReorderedSignal so the UI refreshes. A test should flip two or three steps in a small model, check the new order, check the dirty flag, and check that an empty list changes nothing.